The appointment save code and nearby files have picked up noise: redundant casts, stray double semicolons, unused locals and no-op discards. These add compiler and analyzer warnings and hide real intent. The cleanup should make the code tidier without changing any behaviour.

In this view model, the AppointmentSaveRequest is built from SelectedAppointment. It casts TotalAmount to decimal twice, once for Amount and once for TotalAmount, and casts DiscountAmount the same way. The appointment's fields are probably already decimal. If so, these casts do nothing and analyzers flag them as redundant. I want to drop the casts and assign the values directly. Before I do, I need to check the source and target types. If a source is a nullable decimal while the request field is not, the cast is doing real work and must stay. Removing it would then break the build, or change which conversion runs.

The same pass covers other noise that does nothing. That includes the doubled semicolons and the unused locals such as dateSelect and addres1. It also includes the `_ = tuple` and `_ = CurrentDate` discards, the repeated self-assignment, and the Convert.ToInt32 calls on values that are already int. None of these edits should change behaviour. A test should confirm that a saved appointment still sends the same Amount, TotalAmount and DiscountAmount values as before.